The licence test that attaches an exam certificate gives different results depending on the day it runs. It asserts that a "start date before today" warning shows in showmsg.aspx. But the licence start is built from the Year setting, on the first Monday from January 8. Whenever that date is not in the past, for example early in the year, no warning appears and the test fails. The test should pass on any run date, always using a working-day start that triggers the warning.

Right now the test builds `monday` as `new DateTime(Year, 1, 8)` and moves it forward until it is a Monday. It then posts a three-day licence from that Monday to Wednesday, with reinstatement on Thursday. The last assertion expects showmsg.aspx to contain "Aviso: La fecha inicio es anterior a la de hoy". That holds only while the chosen Monday is earlier than the real current date. So the outcome depends on the calendar, not on the code under test. Any run before that Monday, or with `Year` set ahead, misses the warning.

I'll anchor the date to `DateTime.Today` and step back past Saturday and Sunday. The licence covers one working day with `PLIDIAS` "1". Start and end are the same day. Reinstatement is the next working day: three days ahead if the start is a Friday, one day ahead otherwise. I'm not choosing "today minus some days" because that can land on a weekend or span one and change the day count. A single weekday keeps `PLIDIAS` correct without walking a calendar. Holidays are not handled. If `Year` is no longer needed here, it probably stays for other tests.

The risk is the weekday case: the start then equals today, not an earlier date. I'm relying on the warning also appearing when the start is today, and the comment should say "today or before". I still need to check how the warning is decided. The test should keep pinning the saved `PlanLice` row, the renamed attachment `Adjunto_Licencia_<correl>_1001.pdf` with its content, and the showmsg text.